In the DAM engine's CopyDigitalAssets method, the locals that build the comma-separated list of job detail IDs are named temporaryDebugMessageString and temporaryTempString. The names say nothing about what the variables hold. The first collects every JOBDETAILSID for the catch block's fallback error log, and the second is the separator that goes between IDs. This makes the error-logging path hard to follow and easy to misread. I want these locals named for their purpose, in the same way placeholder names are being cleaned up elsewhere in the engine. Behaviour and logged output must not change.

Right now CopyDigitalAssets declares a StringBuilder, temporaryDebugMessageString, created with capacity 50, and a string, temporaryTempString, that starts as null. For each node in CatalogJobDetailNodes, the loop reads JOBDETAILSID into debugMessage. It appends temporaryTempString plus that ID to the builder, then sets temporaryTempString to "," if it is still null. As a result the first ID goes in with no prefix and every later ID is preceded by a comma. After the loop, debugMessage is cleared. In the catch block, if debugMessage holds a current ID, the error is logged against that ID. Otherwise, if the builder is not empty, it is logged against the full ID list.

The only problem is naming. "temporaryDebugMessageString" suggests a scratch debug message, when the variable really holds the list of job detail IDs. "temporaryTempString" is even less clear, even though its only job is to be the separator. I am renaming them to sbJobDetailsIDList and strIDSeparator. The sb and str prefixes match the Hungarian-style names already in this method, such as strdict_AdditionalInfo and objALError. The same kind of cleanup is happening in the other engine files: tmpStr1 becomes FacetTypeName, JobLogsKDoc becomes JobLogsDoc, and xx becomes AdditionalInfoEntry.

I am deliberately leaving the logic alone. The null-then-comma separator trick could be replaced by string.Join, or by checking the builder's Length before each append. Either would change more than a rename and would make review harder. debugMessage is also a vague name, but it has two roles: each ID while the list is built, and the current ID checked in the catch block. I'll leave it for now rather than widen this change.

Every reference needs updating: the two declarations, the StringBuilder construction, the append and separator assignment in the loop, and both uses in the catch block's else-if. The compiler will catch any reference I miss, since these are locals. No test should need changes. If a test exists for the failure path, it should confirm that with several job detail nodes and no current ID, LogErrorForJobDetails still receives the IDs joined by commas with no leading comma. With a single node, it should receive that one ID alone.